The private method that removes the Norvatro printer drivers is misspelled as "Dirvers", both where it is declared and where the cleanup routine calls it. This makes the code harder to search and read. Give it the correct spelling without changing what the cleanup does.

The cleanup routine first calls UninstallPrinters and then UninstallPrinterDirvers, passing lastError, norvatroDriverInfoList, currentThing and numThingsToDo. After that it calls UninstallOEMInfFiles. UninstallPrinterDirvers is private and loops over each DRIVER_INFO_2 in the list. The only problem is the transposed letters in its name. Anyone searching for "Drivers" misses it, and the name sits oddly next to UninstallPrinters. I will rename it to UninstallPrinterDrivers and keep its signature, its ref parameters and its body exactly as they are.

Because the method is private, it can only be referenced inside its own class. The declaration and the one call site should therefore be the only places to update. I still want a quick search of the whole project for the old spelling, including any comments, log text or reflection by name, which would probably be unusual here. Since behaviour does not change, no new test is needed. A clean build is enough to confirm the rename.